When a return line is voided in the client bill search/audit screen, the bill's settlement amount is recalculated wrongly. The return amount of each remaining unchecked return line is added to the total, when it is money going back to the client and should be subtracted; only its freight belongs on the bill. A bill with collected 100, freight 12, and a remaining return of 10 with freight 2 should settle at 104, not 124. Overstated settlement amounts mislead anyone reconciling these bills.

In `btnDeleteBill_Click` the settlement recomputation loops over the return grid `gvBackBill`. For rows that are not checked, it accumulates `run_cost` into `BillMast.RealRuncost`, and by the comment's description the return amount goes into `BillMast.RealBackcost`. It then sets `BillMast.Settleamount = RealBackcost + RealRuncost` and adds the collected `Replcost` from `gvCollect` row 0. Freight is probably added after that in the same way. The comment even spells the bug out: back 30, freight 5, collected 150, freight 20 give 205. A return is a refund, so it has to reduce what the client settles. The right figure there is 150 + 20 + 5 - 30 = 145.

The fix is a sign flip, so that `Settleamount` starts from `RealRuncost - RealBackcost`. I keep the later additions of collected and freight as they are, so only the refund term changes. I also rewrite the comment so it describes the subtraction and carries the corrected example. I don't change how rows are classified as checked or unchecked. The voided rows are already left out of both sums, and that part is correct. One edge case: if the remaining refunds exceed collected plus freight, the settlement goes negative. That seems an honest result, so I won't clamp it.

The test should use two return lines against the seeded master `CBM_ID = 1`. One line is 30 with freight 5 and is checked for voiding. The other is 10 with freight 2 and is left unchecked. The test opens the audit form on the return tab and invokes `btnDeleteBill_Click`. It expects the single message "作废成功！" and checks that `SETTLEAMOUNT` is 104, which is 100 + 12 + 2 - 10. The old code would give 124. Cleanup goes in a finally block that deletes the inserted lines and restores the master's `SETTLEAMOUNT`, `REAL_RUNCOST` and `REAL_BACKCOST`, so other tests still see the seed.